The message viewer's logging code is hard to follow because its local variables have meaningless names such as A_string, B_string, Y_string, A, a and i. Anyone reading the constructor, the routine that adds a message, or the midnight timer handler has to trace each variable back to work out whether it holds the instance number, the log folder, the log file path, a formatted line or a list item. I want these locals renamed to say what they hold, so the code is easier to maintain. Behaviour must stay exactly as it is: same log folder, same file names, same line format, same list handling.

Three places in this class use opaque local names. The constructor turns the instance into A_string, builds the Logfiles folder path under Application.StartupPath into B_string, and creates that folder if it is missing. It then uses Y_string for two things in turn: first the short date with "/" and "." replaced by "_", and later the full path of the day's .txt file, which it opens with File.CreateText or File.AppendText depending on whether the file exists. The message routine builds a timestamped line in A, with milliseconds when milli is set, writes and flushes it, and wraps it in a ListViewItem called i that goes in at index 0 and is trimmed at msize. OnTimer uses a for the reformatted date when it switches files at midnight.

Nothing here is broken. The issue is readability, so the only change is to rename each local after what it holds. I will use the Hungarian-style prefix already used by blnFileExist and bln_NewLogWrite: strInstance, strLogPath, strLogFile, strLine and strDate. The ListViewItem becomes item. I am leaving fields such as Log_writer, tmr_Logfiles, mut and msize alone, because their names may be used elsewhere in the project and renaming them would widen the change past local scope.

There are a few alternatives. I could merge the repeated path building into a helper, since the constructor and OnTimer both put together StartupPath, Logfiles, the date and the instance. I could also fix the odd reuse of Y_string, where one variable holds first the date and then the full path. Both would change structure, and I want a pure rename that is easy to review. So strLogFile will still be reused in two steps. That is slightly imprecise, because it holds only the date at first, but the flow stays identical. The milli_sec intermediate also stays as it is.

For edge cases, a rename must not change any string value or the order of operations. The Replace calls still run on the same value in the same order, and the file name is still the date, then the instance text, then ".txt". In OnTimer the path is still built with instance.ToString() inline rather than a local, so I will not touch that part. The mutex must still be acquired before strLine is built and released after the list is updated. I also need to make sure that no new name clashes with a field or parameter. The parameters in view are instance, text, image, milli, sender and e, and "item" and "strLine" do not collide with any of them. I will still check the class for any field named item or similarly before compiling.

Nothing outside the file should need to change, because every renamed identifier is method-local. The German comments in OnTimer and the English comments stay as they are; only the code lines get new identifiers.

To check the change, a build must succeed, which proves every use of each old name has been updated. A behavioural check should confirm that a new instance creates or appends to the same file in Logfiles, named with the date and instance number, and that logged lines keep their format with and without milliseconds. It should also confirm that the list still keeps at most msize rows with the newest first, and that the midnight switch still opens a file with the same name pattern.